The glide behaviour still takes its UI manager by a long path through the player's manager and the GameManager, and it clamps the wind force with a custom math helper. Both should use what the rest of the game now uses, so gliding keeps working and stays testable.

When the glide behaviour initialises, it reaches the UI manager through m_player.manager.GetManager<GameManager>().GetUIManager(). That chain fails if the player's manager or the GameManager is not set up the way it expects. The new UI tests put windows under UIManager.Instance, and InGameHUD reads its docked-HUD option from the UI manager, so the singleton looks like the one place UI is reached now. Asking UIManager.Instance directly drops the dependency on that chain. The wind term in the update clamps with MathUtils.Clamp. Unity's Mathf.Clamp does the same float clamp between windSettings.z and windSettings.w, so I switch to it and drop the reliance on that helper. I still need to check that MathUtils.Clamp has no odd behaviour when z is greater than w.

Nothing else in the glide logic changes, including the weather lookup by name. One thing to watch is that UIManager.Instance has to exist before this init runs. A test should boot into the world, enter gliding, and check that _uiManager is the UIManager instance. It should also check that the wind boost added to the velocity stays within the windSettings bounds.